Folder synchronization builds the wrong album tree when the app runs on a platform whose directory separator is "/" rather than "\", such as under Mono. Nested folders under a watched base folder fail to line up with their albums. Subfolder keys come out with the wrong separators, and child folders are either missed or their disk path is cut at the wrong place. I want the album hierarchy derived from a folder tree to be the same on every platform as it is on Windows, so the same behaviour can be exercised by tests run outside Windows.

The synchronization code uses two kinds of path. One is the real disk path (f.Path, the base folder paths passed to GetTargetAlbumRoot). The other is the album-relative key, which is always written with backslashes: folders are grouped by string.Join(@"\", f.Parts...), and the comments describe keys like "\Trip\Day1". The current code mixes the two. It appends Path.DirectorySeparatorChar to sourcePath and to f.Album before trimming leading backslashes and doing the StartsWith prefix test. On Windows that char is '\', so everything agrees. Under Mono it is '/', so "\Trip" becomes "Trip/", and the guard that stops "\A\B" from matching "\A\BC" no longer protects anything meaningful. Both the innerfolders filter and the two depthFolders filters are affected.

The fix is to treat album keys as always using '\\', whatever the host OS. The separator appended in those filters should be a literal backslash, not Path.DirectorySeparatorChar. This matches how the keys are built from Parts, and it keeps Windows behaviour byte-for-byte identical. I am not converting keys to the platform separator everywhere, because the keys flow into album identifiers and grouping, and those should not vary by OS.

The other direction matters too, where a key is used to locate something on disk. When actualPath is computed for a non-root group, the code calls LastIndexOf(depthFolder.Key) on the real path. With '/' on disk and '\' in the key, that search fails and returns -1, so the Substring ends up with the wrong length. The key has to be translated to the platform separator just for that search. A single-char Replace keeps the length the same, so adding depthFolder.Key.Length stays correct. The @"\" branch that goes through GetTargetAlbumRoot stays as it is.

The reverse conversion happens when building subfolderPath. Today it strips the base path and then trims leading '\\'. On Mono that leaves a leading '/' and '/' between segments, which then feed into the album key. It should trim Path.DirectorySeparatorChar and then replace the remaining platform separators with '\\', so the result has the documented "\Pics\2019\Trip" shape. The base-folder match just above already uses Path.DirectorySeparatorChar with an ordinal-ignore-case comparison on real paths, and that is correct as it is. I am leaving alone the cases where realBaseFolderPath can be null, and the fact that Replace removes every occurrence of the base path, not only the prefix. Both behave the same as before and would need separate attention. Other callers that build or compare album keys with Path.DirectorySeparatorChar probably deserve a look as well.

A test should run on a non-Windows runtime and lay out a base folder with nested subfolders using the platform separator. It should also include sibling names that share a prefix, such as "B" and "BC". Then it should check three things: that the resulting child folder syncs map to the expected backslash-joined album keys, that each actualPath points at the real directory on disk, and that the sibling with the shared prefix is not pulled into the other's subtree. The same test on Windows should give unchanged results.